When an existing fee receipt is updated, the patient's unit name and address fields are overwritten from the edit. These fields should stay as they are when a receipt is modified, so that editing payment details does not change or blank out the recorded patient details.

The UPDATE statement in this adapter sets many receipt columns by soct and makb. Along with amounts, age, tax rate and payment method, it writes tendonvibn and diachi from bound parameters. The update path probably does not always carry correct values for those two fields. When it doesn't, an edit silently replaces the stored unit name and address. I will drop those two assignments from the SET clause and keep hinhthucthanhtoan and the dynamic loKhamChuaBenh column unchanged. I prefer that to guarding the values with null checks in the SQL, because the update should never own those fields at all.

The bind code for :tendonvibn and :diachi also needs a look. With Oracle-style binding by name, an extra parameter that is no longer in the text may raise an error, so any code that adds those parameters should probably stop adding them. Other callers or files that depend on update changing the address also need checking. A test should update a receipt and confirm that tendonvibn and diachi still hold their original values while the payment method changes.